The comment on the solid-rectangle menu handler explains where the key is stored and when it is assigned, but not what the key is for. A reader cannot tell why it must already hold the new key while drawing. The comment should say that.

Today SolidRectangleToolStripMenuItem_Click stores Date.Now in Module1.SolidRectangleKey before it calls DrawLineStudy on the active frmShowChart child. The comment says the key outlives the handler and already holds the new value while the rectangle is being drawn. It also says the drawing otherwise uses the same StudyType as the plain rectangle. What it leaves out is why the early assignment matters: the chart's UserDrawingComplete handler uses that key to find which rectangle to fill. Without that link, someone might move the assignment after DrawLineStudy or make the key local. Either change would probably break the fill.

This is a comment-only change, so nothing in the code runs differently. I am adding the missing consumer to the existing comment rather than writing a separate comment near the handler. Before committing I still need to open the chart form and confirm that its UserDrawingComplete handler really reads Module1.SolidRectangleKey, so the comment is accurate. No test applies.